Several identifiers across the Mac code carry misspellings. Examples are the local bounding-box variable in the annotation paste-to-pages logic, a thumbnail center point, and a page-label rename method. These make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In the paste logic, the bounding box shared by all annotations is held in a local called m_oBoudingBox. It comes from Annotation.FindBoundingBoxControlPoints and is passed to CopyItems and NormalizeCurrentPageLocation. The misspelling is the whole problem. Anyone grepping for "Bounding" misses it. Renaming it to m_oBoundingBox inside this block is purely local. I only need to make sure every use in the block follows, so it still compiles. The same pass covers similar typos elsewhere: a thumbnail drag loop uses padeItemny for the item's center point, and a method is named RenamePabeLabel.

That method is public, so unlike the locals, its callers must be updated. Other projects may also bind to it by name, which I still need to check. I'm doing plain renames rather than restructuring anything, so no test should change. A clean build, plus the existing paste and thumbnail drag behaviour staying the same, is enough confirmation.